Selecting non-cell figures sets the shared figure move offset to a different move mode depending on which controller does it: First, Horizontal, Relative, Grid. Only the grid-lock mode makes drags snap to whole grid steps. Any selection that includes a real figure should move in grid steps the same way, however it was selected.

In this loop over figCtrlArray, any controller whose Figure.Category is not negative sets selSvc.FigureMoveOffset.MoveMode to MoveMode.First. Negative categories, which the other controllers treat as cells or headers, leave the mode as it was. The offset only substitutes grid deltas for raw and micro deltas when the mode is the grid-lock value. So First probably gives some other movement than the grid stepping the other selection paths intend. The cause is the scattered set of enum values: First, Horizontal, Relative, Grid and Grid_Lock all stand for the same "a real figure is selected" case.

I will set the mode to GridStep here. The offset will test that same value, and the band, click and add paths will assign it as well. Cell-only selections go to Free. The negative-category guard stays as it is, so a batch of cells still keeps the previous mode. A test should move a mixed selection through this controller and check that the one-tick and total movements equal the grid movements. It should also check that an all-cell batch does not change the mode.